Monthly and yearly recurrences that fall on a late day of the month drift after passing a short month or a non-leap year. A series on the 31st becomes the 28th or 30th and stays there, and a 29 February series stays on the 28th. Matching a later occurrence then fails with "No match date found". Every occurrence should fall on the original day wherever the calendar allows it.

Both lookup loops, the monthly one and the yearly one, start from the date returned by firstMatchByMonthlyDate. Each pass adds the interval to the previous occurrence with AddMonths or AddYears. .NET clamps the day to the month's length, so 31 January plus one month is 28 or 29 February. The next step then adds to that clamped date and stays on the 28th or 29th. The same happens to 29 February plus a year. Once the day drifts, curMonthOcurr or curYearOcurr no longer equals match for later dates. The loop runs past match and throws.

My fix is to keep the first occurrence and a running total of months or years, and to compute each candidate fresh from the first one. That way a clamp only affects the single month where it is needed. I don't want to re-clamp with a stored day number by hand; AddMonths and AddYears from a fixed base already do the right thing. The loop conditions against rEnd and match stay as they are. Other code that advances these series in steps probably has the same drift and should be checked. Tests should cover a 31st monthly series matching 31 March after February, and a 29 February yearly series matching the next leap year.